The shield-word filter misses sensitive words that overlap with a partial match. If the text matches the first characters of one shield word, then diverges, and the last matched character together with the next character begins another shield word, that second word is not detected or masked. For example, with shield words "abx" and "bc", the text "abc" should flag "bc". Both detection and replacement need to catch these overlapping words.

When the current trie node `now` has no child for the incoming character `c`, and at least two characters have matched (`now.parent` exists and is not the root), both the detection loop and the replacement loop try to recover without starting over. They look up `root.son[now.parent.value]` and then check for `c` under it. But `now.parent.value` is the second-to-last matched character, not the last. The recovery path should be the last matched character (`now.value`) followed by `c`. With words "abx" and "bc" and text "abc", `now` is the 'b' node under 'a', so the code checks a→c, which does not exist, and falls back to restarting at the root with 'c' alone. The word "bc" is lost.

I will use `now.value` everywhere the recovery uses `now.parent.value`: in the containment checks, in what `word` is rebuilt from, and in the node reassignment. I will keep the guard `now.parent != null && now.parent.isRoot != true` as it is, so this recovery still only runs after two or more matched characters. In the replacement path, the pending `temp` buffer is split at `substr.LastIndexOf(...)`. Searching for the last matched character makes the last occurrence exactly the character just consumed, so the text before it is emitted unmasked and the remainder stays pending. With the parent's character the split point could land earlier than intended.

This only moves the restart point back by one character. Deeper overlaps, such as a word that starts two characters back, are still not handled. Tests should cover "abc" against "abx" and "bc" in both detection and masking, a case with a repeated character such as "abb…", and a plain non-overlapping word so the ordinary path is unchanged.